Every time the game-over panel is shown, a fresh screen-sized render texture is made for the share preview, and the old one is never freed. Over a long session, texture memory keeps growing. After each show, only the latest preview texture should be held.

UIGameOver builds a new RenderTexture(Screen.width, Screen.height, 24) on every show and hands it to SSImg. The texture from the previous show is left behind, so a texture leaks per game over. The fix is to destroy SSImg.texture, when it is set, before making the new one. Keeping one texture and reusing it is also possible, but the screen size can change between shows, so replacing it is simpler. The panel comes from ObjectPool and keeps its image between uses, which is why the old texture is still reachable there.

The same pattern probably also exists in UIMainGame's screenshotRT and in the share callback's ss, so those need the same cleanup. For the test, I join the shared "game" collection and pull the pooled UI_GameOver panel. I call Initialize(0) twice, then check that the first texture now compares equal to null (Unity treats destroyed objects as null) and that the current one is live. At the end I return the panel to the pool.